When the Skills window is open and lies over the minimap, clicking inside it is picked up by the minimap: a tile gets clicked and the frame ends, so the Skills window never receives the click. Clicks over the open Skills window should go to that window.

In WorldScene's input handling, the minimap branch runs early so that dragging the inventory can't steal minimap clicks. It fires whenever the UI layout isn't dragging, `_minimap.HandleInput` reports the event handled and the left button is held. Nothing checks whether another window covers the minimap. The Skills box can sit on top of it, so a press there lands on a minimap tile, the frame returns, and the Skills window never sees the click.

The smallest fix is to skip the minimap branch when `_skillBox.IsMouseOver(mouseState.X, mouseState.Y)` is true. I put that check before `HandleInput` so the minimap doesn't process hover or click at all under the window. I'm assuming `IsMouseOver` returns false when the Skills box is closed; that needs a look. A test should put the open Skills window over the minimap, click there, and confirm the window gets the click and no tile does. It should also confirm that minimap clicks outside the window, or with the window closed, still work.